When a teleporter has shrine or hex bonus stacks, the boss credit still overflows and comes out wrong. This happens at difficulty coefficients below the point where the fix currently kicks in. Stacked boss credit should stay correct whenever its multiplied total passes int range, not only when the base amount does.

Right now, after the original charge runs, I compute top as BOSS_CREDIT times the square root of compensatedDifficultyCoefficient. I bail out whenever top fits in int.MaxValue. Only after that do I multiply by one plus shrineBonusStacks plus hexBonusStacks. But the vanilla amount includes that stack multiplier, so the real credit can pass int range while top alone does not. At a coefficient of 1e12, top is 600 × 1e6 = 6e8, which fits. With a multiplier of 4 it becomes 2.4e9, which does not. My early return skips exactly that case.

The fix is to make the guard test top times the same stack multiplier that scaled uses. A stackless run behaves exactly as before, and the threshold drops as stacks rise. I'll reword the comment to say this, giving about 1.28e13 with no stacks and 3.2e12 with one. The test should charge at 1e12 with stacks, where only the stacked total passes int range. It should expect 1000 plus 4 × 600 × 1e6.